In the squad match-rule editor, the three places that check whether an edited rule is valid before showing the save button each cast the rule's `RuleId` to `int` on the way into `MatchRuleValidator.Validate`. That cast is noise and hides the rule-ID type. The checks should pass the rule ID as it is, with the same validation result and save-button behaviour.

Right now, each time a rule parameter changes, the editor refreshes `longTextWithColoredKeywords`. It then calls `Sidelines.Shared.MatchRuleValidator.Validate((int)newRule.RuleId, newRule.Parameters)` and feeds the result to `btnSave.ShowWhen`. The same pattern appears in three handlers, two of them nested more deeply than the third. The explicit `(int)` cast only makes sense if `Validate` takes an `int` while `RuleId` has some other type, probably an enum. Other files in this pass are also dropping redundant casts, such as `(View)` and `(Func<bool>)` wrappers. So the goal is to let `Validate` take `RuleId` directly, either because its parameter already accepts that type or because that overload is being added elsewhere.

I am dropping the cast at all three call sites rather than adding a helper, because the calls are already one-liners. Before doing that I still need to confirm the signature of `Validate` in the shared project. If it still takes `int` and `RuleId` is an enum, removing the cast will not compile. Behaviour must not change: the same IDs must map to the same validation outcome. A test should check that `Validate` returns the same result for each rule ID and parameter set as it did before.